The facades under RalvaNix.Application.Web write their namespace imports relative to the namespace they sit in. Any nested namespace or type named RalvaNix can change what those imports resolve to, which would break the build. The facades need to resolve reliably so they can be covered by tests.

In CategoryFacade, as in the sibling facades, the using directives for RalvaNix.Application.Models, RalvaNix.Application.Web.Facades, RalvaNix.Application.Web.Dorbebex.Facades and RalvaNix.Domain sit inside the namespace block. C# resolves such directives starting from the enclosing namespace. So "RalvaNix.Domain.Products" is looked up first inside RalvaNix.Application.Web.Products, then in each outer namespace, and only after that from the root. Once a namespace or type called RalvaNix exists somewhere in that chain, it shadows the root one. Which namespace that could be probably depends on the wider solution, including the test project, and still needs a look. Prefixing every project import with global:: anchors them at the root.

I prefer this to moving the directives outside the namespace block. It keeps the file layout and the style checker's preference for inner usings. External imports like AutoMapper, System and Jalvetix are unaffected and can stay as they are. The same treatment has to go to every facade that uses this pattern: Products, Dorbebex and Calrator. Tests should build facades such as ArticleCategoryFacade against fakes and check their mapped output. That proves the facades compile and that the calls under test behave as expected.